A battle should be won only when every zombie of the wave has actually been killed. Today it is won as soon as all of the wave's zombies have spawned and none is left on the field. The bonus-gift wheel that follows a battle also needs to pay out the battle's gas and end the battle when it closes, but the wheel has no way to reach the battle controller.

The battle check currently declares a win once TotalZombieGenerated has reached WaveData.TotalZombie and ZombieCollection is empty. That only measures whether the whole wave has spawned and the field is clear. It does not match the rule we want, which is a win when every zombie of the wave has been killed. So I'm switching the win condition to TotalKilledZombie >= WaveData.TotalZombie. The health check still comes first, so a battle whose health drops to zero or below is still lost. Probably somewhere else has to keep TotalKilledZombie up to date, and I need to confirm that. A test should show that an empty field with kills short of the wave total is not yet a win, and that the kill that reaches the total is.

The bonus-gift popup now grants gas equal to the battle's TotalGas when the wheel lands on a gas gift (otherwise one toolbox), and calls BattleEnd when it closes. It is a mediator, so it cannot easily get this object injected. I'll register this class as the IBattleGameBridge in a [PostConstruct] method through ServiceLocator, so the popup can look it up. I'm also rewording the summary to describe the new win and lose rules.